The basket-to-product conversion code enumerates a BasketViewItem's children in four loops. The same code sits in two parallel files. Those loops do not work with how the COM interop surfaces the Children property. Iterating child items should compile and run reliably, so product calculations and child products get built from basket items again.

Right now both methods here iterate item.Children directly with foreach, and the sibling file does the same for EAICOM.BasketViewItem. Children probably comes through the interop layer typed as a plain object, or as some other non-enumerable type, rather than as an array. When that happens foreach cannot enumerate it at compile time, or it fails against the runtime SAFEARRAY. The fix is to cast Children to object[] at each loop. Each element is then cast to BasketViewItem, as the loop variable already declares. Wrapping it in a helper or changing the interop signature would touch more than needed, so a local cast keeps the change minimal.

The cast assumes Children really holds an object array. If it can be null, the foreach throws on a null reference, so that needs a look. The same edit has to go into the twin file's two loops. A test should build a parent item with several children of mixed Type values and check that every child is visited and counted.